The scene logic controller only holds the players and the active AIs. There is no running score, no way to tell whether a collider belongs to a player, and no point between the players for spawners to face. Spawners also cannot reuse enemies or spawners that have died. Treasure pick-ups, activation triggers and spawners all need these, so the controller should keep the score, answer player questions and hand out reused copies of prefabs instead of always building new ones.

Today GameSceneLogicController is just m_players and m_activeAIs. The treasure trigger needs to add points and to check that the collider entering it is a player. The activation trigger needs the same check. The spawner needs to face the middle point between the players and to spawn mummies repeatedly. Spawners themselves come and go with waves. Instantiating every time and destroying on death would throw objects away, so I want pooling kept here, one stack per prefab, in a dictionary keyed by the prefab. The stack goes inside a PoolTicket so Poolable can push the object back on its own, without reaching into the controller. isPlayer uses Array.IndexOf on m_players. getPlayersMidPoint averages the players' positions, and that would divide by zero with no players, which the scene probably never has. m_score is a public int that addScore adds to.

The catch with reuse is that Start doesn't run again on a popped object. So borrow places and rotates the object, switches it on, and sends onPoolBorrow with the ticket. Health refills on that message, and AiSpawnScript clears its wave there. A fresh Instantiate gets the message too, so both paths behave the same. A test should borrow a prefab, return it, borrow again, and check three things: the same instance comes back, it sits at the new position, and its health is full. It should also check that the score rises by the treasure's value on a player pick-up only.